When timestamps appear on the workspace canvas, each one except the dropped-in timestamp should visibly grow from zero width at its left edge out to its current bounds. The call that sets up this entrance needs to fit how the entrance helper expects its starting state and how rectangle edges are measured, so the animation truly starts empty. The control also imports many namespaces it no longer uses, which adds noise and breaks whenever those namespaces move.

For each timestamp, the control builds an entrance. The dropped-in one gets `Entrance.DropInFrom(rect)`. Every other one gets `Entrance.ResizeFrom(rect, startWidth: 0)`, so the start is described by a width number. I want to describe the start as a rectangle instead, probably the form the entrance helper now works with. That lets the start keep the timestamp's own top, bottom and left, and only the right edge changes, which a `with` expression on `rect` gives directly. The catch is the edge convention. Nearby layer code measures with `RightInclusivePx`, so this `Rect` looks right-inclusive. Setting `Right = rect.Left` would then leave a one-pixel sliver. An empty start means `Right = rect.Left - 1`. I could keep a width-based overload, but that would hide the convention inside the helper. Spelling out the start rectangle here keeps what is animated clear at the call site.

While I'm in the file, I'll drop the usings nothing references anymore: Compat, Controls, Canvas.Command, Rendering.Layout, Viewer, the VisualCore interfaces, Structures.Extensions, StaticResources, Workspace.Objects and Bins. A build will confirm none were needed. A test should check two things. First, a non-dropped timestamp's entrance starts at the same left, top and bottom with zero width under the inclusive convention. Second, the dropped-in timestamp still uses `DropInFrom`.